The generator list code still refers to the table as "TMGENERATOR", while the rest of the project now uses "tmGenerator", matching the template file tmGenerator.adt. It also imports a Properties namespace it no longer needs. The spelling should be uniform so lookups and comparisons agree.

During the structure check in this loader, the code calls UpdateGenDb(Globals.cUserPath, "TMGENERATOR"), and after the check it calls FillTab1("TMGENERATOR"). Elsewhere, Globals.cTblName is set to "tmGenerator", the delete and sort handlers address tmGenerator, and the sibling FillTab1 call in the combo-block import is switching to the same spelling. If FillTab1 or UpdateGenDb compares the name or builds a file path from it, the upper-case form could miss on a case-sensitive comparison. I write the literal "tmGenerator" in both calls rather than redesigning how the name is passed, so the change stays small and matches its siblings.

The using for tManager.Properties goes too. Resources now come through the ResourceManager on texManager.Ressourcen, so that import is probably unused. I still need to confirm nothing in this file relies on it. I also want to check that FillTab1 and UpdateGenDb do not branch on the exact upper-case string. A test should load a generator list and confirm that both the structure update and the grid fill target tmGenerator.